The local variable names in the test helpers mislead readers. In `RunKeyAndAccountTests`, the `LicenseCapture` instance is called `pg`, which reads like "page" in a method that is full of wizard page checks. The array of port rows passed to `ApplyPassword` is called `ini`, although it is not an ini file. The flag recorded after returning to page 2 is called `b3back`. Each of these makes the assertions harder to follow and check against the wizard's behaviour. Please rename these locals so each name says what the variable holds. What the tests check, and their outcomes, must stay exactly the same.

In `RunKeyAndAccountTests`, the variable `pg` holds a `LicenseCapture`. It is used in four places: to clear `seenUrl` before `LicRegister`, as the fake fetch through `Core.LicHttp = pg.Fetch`, to read `seenUrl` in the register-url check, and as the capture given to `LicenseScenarios` later in the wizard block. The same method also reads `page` through `GetFormField` again and again, so `pg` looks like a page index at a glance. I want a name that says it is the licence capture, so I'll use `licCapture`.

The string array `ini` holds the global-password header line followed by pipe-separated port rows. It is passed to `ApplyPassword`, and the result is then compared against its elements 1 and 4 to confirm that the header-adjacent row and the row with a non-numeric port come back unchanged. Calling it `ini` suggests a config file format it does not follow. `portLines` describes what it actually is and makes `rs[4] == portLines[4]` read as "this port line is unchanged".

`b3back` has the worst name, because the condition it stores compares the page to 2, not 3. It sits right after `b5on`, which does test page 5, so someone reading the pattern would assume `b3back` means page 3. The label on the `Check` still says "5 -> 4 -> Password -> 3 -> 2". I won't touch that label: the check names are what the test output reports, and changing them is not part of this work. `b2back` matches the value the flag holds. I'll rename it both where it is declared and where it is used in the combined check with `b4on` and `b5on`.

I'm choosing a rename only, not a restructure. Pulling the licence checks into their own helper would separate `licCapture` from the page logic, but `LicenseScenarios` reuses the same capture inside the wizard block. That coupling is probably deliberate, and moving code around would risk changing when `LicHttp` is swapped. Keeping every statement in place and changing only the identifiers means the order of side effects on `Core.LicHttp` and on the form stays the same.

The same kind of naming problem shows up in the neighbouring test partials of `Tests`, and those get the same treatment:
- `pw` for the password page index becomes `pgPw`, so it is not mistaken for a password string.
- `m2`/`m3` for the MT5 1 and MT5 2 folders become `mt5One`/`mt5Two`.
- `simBox`/`vpsRow` become `symBox`/`eaPage`, matching the field read and the fact that `pages[1]` is a whole page.
- `all10` becomes `firstN`, because the lambda ticks the first n of ten.

None of these touches a string literal, a field name passed to `GetFormField`, or a check label. I also need to make sure no other partial of `Tests` declares a member with any of the new names, since `Tests` is split into partial class files.

For verification, the behaviour of the test suite itself must not change. Every check should keep its name and result, in particular "r2 password -> every parsed account row", "q120 register url action/gmail/mid/v", and the Q128h back-navigation check. A clean compile confirms that no stale reference to `pg`, `ini` or `b3back` is left, and a full run should match the previous pass/fail list exactly.